Several calls in MaskDokrStavki skip optional parameters by leaving the argument slot empty, as in `CenaTendNajdi(…, , , Neto)` and `DajSifNarZaNarId(iNarId, , cNar2, cNar1)`. This is awkward to read and may not hold up under a stricter compile setup. Every argument should be written out explicitly so each call is complete and unambiguous, with the same behaviour as today.

In MaskDokrStavki, two lookups of a tender price call UnvMater.CenaTendNajdi with the fourth and fifth arguments left blank and Neto passed in the sixth slot. Neto is declared but never assigned, and the seventh parameter is left out. The linking routine calls UnvNarVoDokr.DajSifNarZaNarId with its second argument blank. Other forms are being brought to explicit argument lists in the same way, for example Msg.Norrelor now gets True and NajdiNarPoNarID gets Nothing. So the goal is one consistent call style, not new behaviour.

I will fill each slot with the value the callee would have used anyway: 0 and False for the two skipped CenaTendNajdi parameters, "" for the trailing string, and "" for the DajSifNarZaNarId slot. I am assuming these match the declared Optional defaults. I still need to check the signatures, because a different default would change price lookups or the order-reference text quietly. Neto stays passed by reference, so the `Neto <> "N"` check still sees what the callee writes. I should also look for other callers that skip arguments in the same way. A test should confirm that CenaTendNajdi returns the same price and Neto flag as before for a known article and date, including the "900001" branch. It should also confirm that STNarVrska is still built as "cNar2/cNar1".